The editor test helper can raise simple events on named children, but it cannot drive the drawing surface the way a user does. Tests cannot press and drag the mouse over particular image pixels, send keyboard shortcuts, or answer the modal dialogs (file pickers, confirmations) that editing commands open. Without that, we cannot test inserting images, selecting, moving and resizing shapes, clipboard use or undo. The helper should be able to script these interactions in image coordinates, with dialogs answered automatically so tests never hang waiting for input.

Today the helper wraps a SnapshotEditorControl and lets a test fetch a child by name with Get, raise a protected On* method with Raise, and build a left click with Left. Left always puts the pointer at 5,5 in control coordinates. That is fine for buttons. It is useless for the ZoomPanel, where what counts is which image pixel lies under the pointer. The panel shows the image at a zoom and offset, so a test that thinks in image pixels has to convert. I plan to read the panel's non-public Origin property by reflection, scale x and y by panel.Zoom, round, add the origin, and raise the named mouse method with that point. A drag is move onto the start, press, move to the end, release. The initial move matters because hover state probably decides which handle or outline is grabbed.

Keyboard shortcuts probably go through ProcessCmdKey on the control. Rather than fake a focused key event, I'll call it by reflection with an empty Message and the Keys value, modifiers included. That reaches the same code a real key press reaches.

Dialogs are the hard part. ShowDialog blocks the test thread, so the answer has to come from a WinForms Timer started before the action. The timer's message pump keeps running inside the modal loop, so its Tick still fires. On each tick I take the last open modal form and apply the answer. If the answer throws, for example because it expects a file dialog's combo box and a message box came up, the form is closed so the test cannot hang. The timer is disposed only after a successful answer. Tests should pin down that a dragged image keeps its aspect ratio, that an image change can be cancelled, and that selection, moving and resizing land on exact pixel values.